The ellipse drawing tool in the report designer repeats the rectangle tool's mouse handling line for line, and differs only in which shape it creates. Any fix to how rectangles are dragged or finished has to be copied by hand. The ellipse tool should behave exactly like the rectangle tool while still producing ellipses.

Right now EllipseTool derives from BaseTool and overrides mouseDown, mouseDrag, mouseMove, mouseUp, set and unSet. The only real difference from RectangleTool is that mouseDown passes a new EllipseShape to startShape. Drag calls dragShape, up calls endShape, and the rest are empty. That is two copies of the same state handling, and they will drift apart. My plan is to have RectangleTool's mouseDown call a protected virtual factory, newShape, that returns a RectangleShape. EllipseTool then inherits from RectangleTool and overrides only that factory to return an EllipseShape. I prefer this to pulling a shared parent class out of both, because the rectangle tool already has every behaviour the ellipse tool needs. Making the shape choice the one point where they differ keeps the change small.

Before deleting the ellipse's own overrides, I still need to check the rest of RectangleTool, meaning mouseMove, set and unSet. The ellipse tool will pick up whatever those methods do, and they are probably empty, but I should confirm it. I also need to check whether anything tests for `is RectangleTool`, since an EllipseTool would now match that check. The System.Windows.Forms using can go from the ellipse file. A test should confirm that a mouse-down with the ellipse tool starts an EllipseShape and with the rectangle tool starts a RectangleShape. It should also confirm that drag and release behave the same for both.